When I rename a position or set the stage size by clicking in the viewer, an input box pops up while the mouse button is held down. After I close it, moving the pointer with no button pressed still drags the camera as if the button were held. The viewer should stop dragging once the input box has closed.

In the mouse-down handler of MainForm, the RENAME_POSITION and stage-size tools open Interaction.InputBox while the button is still pressed. The input box is modal, so it takes the button's release, and the form never sees a mouse-up. The form's mouseIsDown flag therefore stays true. Later, any plain pointer move over the viewer is treated as a drag, and with the camera tool active this moves the camera. The simplest fix is to clear mouseIsDown just before each InputBox call, since nothing after the box closes can rely on the button still being down. Trying to fake a mouse-up event afterwards would be harder to get right. Any other tool that opens a dialog from mouse-down probably needs the same treatment and is worth a look.

For the tests, both existing cases already go through the input box: the rename to "Pier" and the stage-size measurement. After each one, I switch to the camera tool, send a Move with no button, and assert that viewer.CameraX is unchanged. That pins down that no drag survives the dialog. I put this in a shared helper so both tests check the same thing.